The screen test helpers are scattered and duplicated. Several screen test classes each define their own way of reading a view's text or checking whether a view is shown. The result-screen tests walk from login to pump activation with their own sequence, separate from the one the pump tests use. The cancellation test posts a dispense by hand. I want one shared set of helpers on the common screen test base, covering navigation to Confirmation and Activation, reading text, checking visibility, and calling the pump and host, so every screen test drives the app the same way.

Right now this result-screen base class carries its own Text and Shown helpers, plus Dispense, Call and a static Send that posts JSON with the service user's basic credentials. ToResult does the whole outside flow itself. It calls Start, writes the overall-timeout and poll-interval preferences, logs in Outside, types the store and pump, and taps btn_location_enter. Then it taps Yes on Confirmation and waits for ActivationActivity with the success button shown. Meanwhile PumpScreenTest has its own ToConfirmation and ToActivation, and its own Text. The cancellation test rebuilds the dispense call inline, and the login tests keep a private Text too. So there are three copies of Text and two routes to Activation that differ in small ways, such as tapping Enter versus IME Go on the pump field.

I'm moving all of these helpers onto AppScreenTest and deleting PumpScreenTest, so the location and cancellation tests derive from AppScreenTest directly. I could instead have made this class extend PumpScreenTest. That would leave a second layer whose only purpose is navigation, and Dispense and Call would still live only here while the cancellation test needs Dispense. A single base is simpler. With that done, ToResult just calls ToActivation, sets the preferences, runs the optional oBeforeContinue callback and taps Continue. This file then no longer needs the Linq, Http, Text, Views or Widget usings.

There are a few edge cases to think through. Moving the preference writes after ToActivation means they land after Start and after activation, but still before the Continue tap. That only works if the result screen reads them when it opens, which is probably the case but needs a check. ToActivation waits for either the success or the failure layout, whereas the old path waited only for success. If activation fails, ToResult will now fail at the tap on activation_success_button instead of timing out in the wait. The failure still shows up, just with a less direct message. The pump is also now entered with IME Go rather than the Enter button, so this path now exercises the same input the pump tests use. I'm also updating the comment to say oBeforeContinue, matching the parameter's real name.

The other screen tests also have to switch from Device.IsShown(Device.View<View>(…)) to Shown(…) and drop their local Text helpers. The existing result, cancellation, location and login tests should keep passing unchanged. The cases that matter most are the result tests that use oBeforeContinue to dispense before Continue, and the cancellation test that dispenses after activation.